In the methods that build the lists of types offered for an Any or Pointer parameter, and for parameter-only types, the local collection has the generic name `list`. It is declared once and then filled through a long series of conditional additions, so a reader has to keep reminding themselves what it holds. Please rename it to something that says it holds the candidate types. The change must not alter behaviour in any way: the same types, in the same order, under the same PLC-family and mode conditions. It matters because these methods are read often when type support is extended.

Both methods build a `List<ISplSwType>` and return it as an array. `GetTypesForAny` copies one of the static arrays (`s_TypesForAnyS7300400`, `s_TypesForAnyS71200`, `s_TypesForAnyS71200G2` or `s_TypesForAnyS71500`) into a new list, chosen by whether the PLC is classic and by its `PlcScope`. It then appends Counter/Timer, WChar/WString, the 64-bit types, FBTRef/VRef and finally Any or Pointer, depending on conditions. The second method starts from `GetTypesForVariant` with an empty condition list. It adds Timer, Counter and the block types only for plc1500, then appends a fixed run of Multi_*, Pointer, INSTANCE, reference and DB-header types. In both, the local is called `list`, which names the container and not what it holds.

This is a readability issue, not a bug. The variable is assigned in several branches and used a dozen times, so a meaningful name makes the comments and additions easier to follow. I am choosing `types`. It matches the method names (`GetTypesForAny`) and the element type `ISplSwType`. It is short, and as far as I can tell it does not clash with any field or parameter in these methods. The parameter is `expectedType`, and the helper fields carry the `s_` prefix. A longer name like `candidateTypes` would also work, but it would make the many `Add` lines wider for no real gain.

I am keeping the change to a pure rename. The code invites other edits: hoisting the repeated `((ITargetInfoProvider)IECPLObject).PLC` cast into a local, using a collection initializer for the fixed run of additions, or fixing the two space-indented lines (Multi_SDT and Pointer) among the tab-indented ones. Each of those is tempting, but mixing them in would make the change harder to verify as behaviour-neutral. I leave the indentation as it is too, so only the identifier differs on those lines.

The edge cases concern definite assignment and ordering. In `GetTypesForAny`, every branch of the if/else-if/else chain assigns the variable before use. The rename must hit all four constructor assignments, or the compiler will report a use of an unassigned or undeclared variable. That is reassuring, because any miss fails the build instead of slipping through. The existing comment about copying the static arrays still holds. The code still wraps them in `new List<ISplSwType>(...)`, so the later `Add` calls never change the shared arrays.

Nothing else needs to change. The variable is local, so no caller, other file or serialized state depends on its name. The comments refer to behaviour, not to the identifier, so they stay accurate. I should still do a quick search within the file for any stray `list` in these two methods, to make sure I have not left one behind.

For tests, the important thing is that output is identical. A test for `GetTypesForAny` should cover a classic PLC with AnySimatic and with Pointer, a plc1200 both before and at version 4.1 with failsafe mode on and off, plc1200G2, and plc1500. It should assert the exact sequence of type names, including that the requested type comes last. For the parameter-only method, the test should compare plc1500 against another scope, checking that Timer, Counter, Block_FC and Block_FB appear only for plc1500 and that the trailing fixed sequence keeps its order.